The game-over share-score button saves a screenshot, but nothing is ever done with it. Players want the share to carry both their score and that screenshot through the share sheet, so friends see the run instead of a bare file sitting on disk.

Today TakeScreenShot builds a path under Application.persistentDataPath from FileName, calls Application.CaptureScreenshot with SuperSize, and logs the path. Nothing downstream uses the file, so GameOver_Controller's share flow ends with an image nobody sees. PluginManager already has score-sharing helpers, such as a facebook one that wraps the score message WithStoreLink. What is missing is a share that also passes an image path. So I add a PluginManager method that takes the score and image path and calls ShareService.Share on the "share" channel with the same message text. TakeScreenShot then calls it right after the capture, reading GameOver_Controller.Instance.Score_Local.

One concern is that CaptureScreenshot probably writes the file asynchronously, so the path may not exist yet when the share starts. That needs a look. Handing over the path, not the bytes, is probably tolerable because the share sheet reads it later. The test should assert that the file exists after the click, and that ShareService.Shared holds exactly one entry that matches the "share:" prefix, the score text and the screenshot path.